In the tip-state check, the required and owned item quantities are held in locals named num1 and num2. From those names alone it is unclear which is the cost and which is the player's stock, so the shortage comparison is easy to misread or get backwards. These locals should have descriptive names, with behaviour unchanged.

Today TipState loops over costList and skips some entries. For the rest it puts costList[i].GetOffset() into num1 and KnapsackManager's GetItemNum for that item type into num2. For each id in data.guideIds it then calls callback(true) and returns if GuideCondition.IsFulfil holds on lstDataStep[id].conditionConfig and num2 < num1. That means the tip fires when the player owns less than the cost. The names give no hint of this direction. I'll rename them costNum and ownNum, which match the names used for the same ideas elsewhere in the codebase, so the check reads as ownNum < costNum.

This is a rename only. Both declarations, both assignments and the one comparison change together. The starting values, the loop, the skip condition and the existing comment about the indexer throwing KeyNotFoundException stay as they are. Other files get the same treatment, replacing vague locals like num, xx, flag, temp and go1. A test should pin that callback(true) still fires only when owned is strictly below cost and a guide condition is met.